The taiko lesson scene has no drummer character reacting to hits, so the performer animation never plays when the player lands a Perfect. The scene should include an animated drummer, and the station tests should confirm that it switches to its Perfect state after a perfect hit.

LessonScene builds the taiko station in code. It sets TaikoManager's GoodAnimaGobj, NormalAnimaGobj, BadAnimaGobj and the two Audiences, but it never assigns ActorAnimaGobj. TaikoManager now looks up an Animator on ActorAnimaGobj only when that object is set, so in the test scene the actor animator stays unset and nothing can be checked. I add a "Drummer" object under step with Obj, placed at 0, 250 and sized 200 by 200, which puts it between the audiences at -600 and 600. I attach an Animator to it. The component has to exist before TaikoManager's setup code runs, or the GetComponent lookup comes back empty. I'm assuming that setup runs after LessonScene builds the object. Still worth a look.

A bare Animator probably has no controller, so GetCurrentAnimatorStateInfo(0).IsName("Perfect") in StationTests only passes if TaikoManager or the test harness supplies a state named "Perfect". Whether this happens still needs checking. The test should pin down that after the space key scores a Perfect, Find<Animator>("Drummer") reports the Perfect state.